The KeyDown handlers for the scan and lookup text boxes test for Enter and Escape by comparing against the raw numbers 13 and 27. That is hard to read and easy to get wrong. Make them test for the named keys so the intent is obvious, without changing behaviour.

Right now textBox1_KeyDown calls LocalizaPrefat when e.KeyValue equals 13. tbBarra_KeyDown processes the barcode when KeyValue is 13, and when it is 27 it resets the header to "Barra:" and clears tbBarra. A reader has to know that 13 is Enter and 27 is Escape. I'll compare e.KeyCode against Keys.Enter and Keys.Escape instead. Those are the same key codes, so the handlers should fire exactly as before. I'm using KeyCode rather than KeyValue so the check is typed as Keys and carries its own name. Writing named constants like const int ENTER = 13 would only move the magic numbers somewhere else.

The same pattern exists in other forms. Another tbBarra handler and tbDocto_KeyDown use KeyValue 13 and 27, and a KeyPress handler compares KeyChar to (char)13, which I'll write as '\r'. I'll convert all of these so the codebase reads the same way. A test should check that Enter in tbBarra still triggers processing and Escape still clears the field.